Three tween problems need fixing. A tween with zero duration never gets anywhere: it stays at its start value, keeps reporting that it is playing, and never finishes. It should land on its end value at once (its start when playing backward) and then end as its play type says. Setting a stopped or paused looping tween to its end (or start, or a schedule point) restarts it and fires its events, when it should only take the value. Finally, calling SetTarget after Awake has no effect: the tween keeps animating its own GameObject instead of the new target.

Today Factor clears NowFactor to 0 and then, once grouping and delay are dealt with, returns 0.001f early whenever the absolute Duration is below 0.000001f. That return comes before RunTime advances, and its comment says it exists to avoid dividing by a near-zero Duration. The cost is that a zero-duration tween never reaches the switch on PlayType. Nothing calls Stop, NowFactor stays at 0, and TweenUpdate reads NowFactor rather than the return value. So such a tween sits at its start forever and still reports IsPlaying.

Rather than keep a special exit, I want the zero case to go through the normal path with a defined factor. If the duration is near zero, the factor is 1 going forward and 0 going backward; otherwise it is RunTime / Duration as before. The division is still avoided, but the factor then reaches the end handling and the clamp-and-ease step like any other value. A Once tween therefore stops on its first update, whichever way it is playing. Loop and RepeatForever will restart on every update, and PingPong will turn around each time it reaches an end, which follows directly from having no duration. The opening comment about which paths leave NowFactor at 0 has to drop the zero-duration case, because that path now reaches the normal end of the method.

The second problem is that the PlayType switch runs no matter what state the tween is in. My understanding is that SetStart, SetEnd and SetSchedule probably push a value through Factor, and I should confirm that. If so, SetEnd on a stopped Loop tween gives a factor of 1, which calls PlayCount++ and Restart. According to the existing comment, Restart goes through Stop, so in the generic subclass OnFinish and OnStart fire and the tween effectively starts playing again. Reaching an end only means something during playback, so I will wrap the whole switch in an IsPlaying check. A stopped or paused tween that is only being set still gets its clamped, eased value, but it no longer restarts, reverses, stops or fires events. The switch cases themselves stay as they are, only indented one level deeper.

The third problem is in the generic subclass. Component is cached lazily from Target. Awake fills it eagerly from this component's own GameObject, so once Awake has run, a later SetTarget never changes what the tween drives. The simplest fix is to override SetTarget, call the base method, and set Component to null, so the next read fetches it from the new Target. That works because the getter already uses the null-coalescing fallback. I would rather not drop the eager fill in Awake, because code may depend on Component being ready straight after Awake. SetTarget needs to be virtual on the base class; I still need to check that. I will also update the comment on Component to say that SetTarget clears it.

For edge cases: a tiny negative Duration is caught by Mathf.Abs. A zero-duration tween still within its delay keeps returning early through the delay branch, as it does now. A grouped tween also keeps its early return.

Tests should cover three things. First, a position tween with duration 0 from 0 to 100 should be at x = 100 and no longer playing after one advance. Second, a TweenScale whose SetTarget is called after Awake should scale the other object to 2 while its own transform stays at 1. Third, a Loop tween that is stopped and then given SetEnd should sit at 100 and stay not playing. All of this should happen without engine errors.